The Sun Clock HUD inspector does not compile against the current inspector attribute library. The StyledBox header and footer, and every Separator on this component, still use parameter names that the attributes no longer accept, so the whole GameTools folder fails to build. The header, section titles and copyright footer should look the way they did before: same teal header with logo, same grey footer, same sizes, colours and alignment. They should just be declared with the names the attributes understand now, consistent with the other LanroBex components.

Today this component decorates headerDummy and teamDummy1 with StyledBox, passing borderGradient, centered, verticalPadding and padding. The section headings use Separator with a text: named argument. The attribute library has renamed these parameters. Judging by the other components being updated alongside this one, StyledBox now takes isFooter, showProperty, iconSize and fontSize, and Separator's heading parameter is now title. Because they are named arguments, the old names no longer bind to anything, and the compiler rejects each attribute. That blocks the build for the whole assembly, not just this script.

The fix is a mechanical rename that keeps every value. borderGradient becomes isFooter and centered becomes showProperty, both still false. verticalPadding becomes iconSize: 28f on the header and 0f on the footer. padding becomes fontSize: 14 on the header and 10 on the footer. text, iconName, backgroundColor, textColor, alignment and height stay as they are. The four Separators (Anchor, Display Settings, Day/Night Icon, and the team line) switch text: to title:. I could drop the names and pass the values by position, but the parameter order may have shifted too, and named arguments keep the intent readable, so I keep them named.

One thing to check: how the old verticalPadding and padding values were drawn compared with the new iconSize and fontSize. This header uses 28 and 14, while the sibling components use 32 and 16, so this one stays slightly smaller on purpose. The footer's iconSize of 0 should still mean no icon, since iconName is null. Any other script in the project using the old names will fail the same way, so I'll search for them. The test is a clean compile, then a look at the inspector to confirm the header, section titles and hidden-field footer render as before.